The shared UI library has been renamed. Its namespace CASIO_Lib is now DORDARIO_Lib, and the label, balloon and related types now use the Dordario prefix. This BtOnGuidancePage subclass still refers to the old namespaces and types, so it no longer builds against the library. It needs to compile again and keep its guide balloon and non-Japanese fonts exactly as they are now.

This page subclass imports CASIO_Lib and BraroVex.CasioLabel. It overrides GuideTitleNonJapaneseFontFamily and GuideMessageNonJapaneseFontFamily with the type CasioLabelFontFamily, and both return RegularRobotoArial. It also builds a CasioBalloonView, placed at 0.44 of the contents-area height minus half of mWatchView.BODY_HEIGHT. The base BtOnGuidancePage now declares these virtual properties with DordarioLabel.DordarioLabelFontFamily and holds a DordarioBalloonView. Because of that, the old override signatures no longer match and the build fails. The cause is purely the rename and nothing in the behaviour.

My plan is a mechanical rename. I point the usings at DORDARIO_Lib and BraroVex.DordarioLabel, change both override return types and values to DordarioLabelFontFamily.RegularRobotoArial, and construct a DordarioBalloonView. I could add type aliases that map the old names to the new ones, but the sibling pages are being renamed outright, so aliases would leave this file inconsistent with them. I keep the enum member RegularRobotoArial, the AutomationId "ATBalloonView_Guide" and the positioning maths unchanged, and I still need to confirm that RegularRobotoArial exists on the renamed enum. Other casio-named leftovers elsewhere in the project still need a look. A build against the renamed library is the main check. A UI test should confirm that the guide balloon still appears under "ATBalloonView_Guide" with the same title and font.